When a player applies a graphics preset mid-match that changes whether low-quality tile models are used, the tiles already on the map keep their old models. The existing tile models should be replaced so the chosen quality shows immediately, without restarting the match.

Switching `UseLowQualityTileModels` through `OptionsController.ApplyGraphicsOptions` during a match apparently only affects tiles created afterwards. The spawned "TileModel(Clone)" objects stay as they were, so the preset does not visibly take effect. The fix probably belongs wherever the options controller notifies the map or tile views. There the current tile models should be destroyed and rebuilt from the other model set, instead of only consulting the flag at spawn time. I still need to check how tiles learn about option changes and whether a change event already exists.

The test should start a match and pick a preset from the `GameDatabaseManager` assets whose `UseLowQualityTileModels` differs from the current one, so a swap is really required. It should capture the existing clones, apply the preset, and advance a frame with `StandIn.Frame()`, since destruction is deferred. It then asserts the list was non-empty and that every captured model now compares equal to null. That pins down that the old models are destroyed, not left in place.